The scene-building code for the game board keeps its own private copies of small helpers. One makes an object that starts inactive, one makes a text label, and one makes a booster button. The map scene and the economy popups keep their own copies of the same helpers under other nested classes. These copies can drift apart, and every call site has to name the class that owns its copy. The board scene should use one shared set of these helpers that every scene in the partial class can call. What it builds must stay exactly the same.

Right now the board scene setup calls Board.Closed, Board.Label and Board.Booster everywhere. They build the inactive popups, the text fields in the top bar, tutorial and cart, and the booster bar. These are internal static methods on the nested Board class. Closed calls Make and then SetActive(false). Label makes an object with a RectTransform and a Text and returns the Text. Booster makes a BoosterItem with its Active and Locked children, its count, number, plus, tick, price and description, and an activeSprite named after the kind. The map scene goes through MapParts.Label, and the economy popups go through Economy.Closed<T>. So the same small pattern lives in at least three places.

The need is duplication, not a bug. The map's confirm dialog also shows booster buttons, so Booster belongs to more than one scene, not just the board. Keeping separate copies means a fix to one, such as the TrimStart('_') on the name or the tick starting closed, can miss the others. Qualifying every call with the nested class name is also noise in a file that already calls the shared Make helper without qualifying it.

I'm moving Label, Closed and Booster up to the outer partial class Scenes, next to Make, in the file that already defines it. I'm adding a generic Closed<T> there too, plus a Picture helper for images. That file gains using UnityEngine.UI, so its fully qualified UnityEngine.UI.Image and Text references can shrink. I could instead have the map and economy code call Board's helpers, but that would tie unrelated scenes to the board's nested class. The outer partial class is the natural shared home, since every scene file is already a part of it.

The bodies move over unchanged, so the objects get the same names, components, parents and active states. In this file the edit is mechanical: drop the Board. prefix on Closed, Label and Booster calls, and delete the three methods from Board. Board.None, Textures, CompletePopup, GameOverPopup, OutOfMovesPopup and ExtraBubblesPopup stay on Board and keep their qualifier. Inside Board, remaining code that calls Closed or Label without qualification will now resolve to the outer class's private statics. A nested class can see those, so that still compiles. The new helpers are private static rather than internal. That is fine as long as only Scenes code calls them, but I still need to check for any caller outside the partial class.

Every other file that used the old copies has to change with this one. Map code switches from MapParts.Label to Label. Economy code switches from Economy.Closed<T> to the shared generic. The economy's plain Closed("LuckyWheel", canvas) now passes typeof(RectTransform) explicitly, which suggests the old economy version added one implicitly. I should check that the MapParts and Economy definitions are removed, not left behind to drift. Leaving them wouldn't break the build, since callers will now resolve to the outer helpers, but the duplication would stay.

A test should build the game scene and check that the hierarchy is unchanged. That means the same object names under the same parents. PopupTutorial, GoalBanner, the goal texts and the popups start inactive. Each booster in board.boosters has its type, Active and Locked children, and a Tick that starts inactive. The "_10EXTRAL" booster is named without its leading underscore. The label fields hold Text components. The same checks should run on the map scene's booster buttons and labels.